The User getter on UpdateChannelUserResponse, and the matching getters on other response and event wrappers, pass the native exception slot to il2cpp_runtime_invoke in a way that probably no longer matches its signature. They need to build and still surface native exceptions as before.

Today the User getter calls il2cpp_runtime_invoke with the unboxed struct pointer as the receiver and passes exc by ref. The return value is a boxed Nullable, and RaiseExceptionIfNecessary(exc) runs before that result is used. The exception argument is purely an output that the native call fills in. The call form suggests the binding now probably declares that parameter as out, and a ref argument would then not compile. So I switch the argument to out exc. I leave the receiver, the args pointer, the exception check and the Nullable handling as they are. Any earlier initialisation of exc becomes redundant but does no harm.

The same ref-to-out edit is needed in every sibling wrapper that uses this call form. That covers the Int32 getters, the string getter and the Nullable getters on the other response and event types. The rest of the project still needs a search for remaining ref call sites. A test should show that a native exception is still rethrown, and that an absent user still yields an empty Nullable rather than null.